The PaneContentUpdated event on ScriptInterpreter passes pane lines as unnamed tuples, so subscribers have to read Item1 and Item2 and guess which is the row and which is the text. The pane line tuples should carry meaningful element names so consumers can read them clearly.

Today PaneContentUpdated is declared with a payload of IReadOnlyList<(int, string)>. The XML doc says the lines are sorted by row, but nothing in the type says that the int is the row and the string is the drawn text. Inside the #split handling, the code sorts _paneBuffers entries with OrderBy(l => l.Item1). The sort is stable, so lines that share a row stay in draw order. Anyone subscribing to the event has to work out the meaning of Item1 and Item2 for themselves.

I'll name the tuple elements Row and Text in the event signature and sort on l.Row. Element names don't change the runtime type, so existing handlers that use Item1 or Item2 still compile and behave the same, and handlers that take an unnamed (int, string) still bind. For the OrderBy to read l.Row, the lines stored in _paneBuffers probably need to be declared with the same names, and that declaration still needs a look. Behaviour, including the stable ordering, doesn't change. A test could subscribe, draw two lines on the same row out of order, and check the Row and Text values and their order.